The service reference client for VellaNia.Exposer is hard to read and maintain. The events that signal completion of async calls, such as GetBMLoadMinMaxAvgCompleted, IsValidUserCompleted and RestoreOutageByAreaCompleted, store their handlers in private delegate fields with opaque two-letter names like ni, nj and od. The completion callbacks invoke those same fields. Nothing in the names ties a field to its event, so finding or changing the wiring for one operation means cross-referencing by hand and risks mixing up neighbours. Each backing delegate should carry a name that says which event it serves. Public events and their behaviour must stay exactly as they are.

Each completion event in this client has explicit add and remove accessors. The accessors combine the incoming handler into a private delegate field with += and take it out with -=. In this part of the file those fields are ni through nz and then oa, ob, oc and od. GetBMLoadMinMaxAvgCompleted uses ni, IsValidUserCompleted uses nj, and so on in sequence. The mapping holds only by position, which is unclear and fragile. Someone reading OnGetUserFromTokenCompleted sees a null check on this.nm and a call through it. To learn that nm backs GetUserFromTokenCompleted, they have to go find the accessor.

I will rename every backing field after its event, in camel case: getBMLoadMinMaxAvgCompleted, isValidUserCompleted, getWindowsAppStartupDataCompleted, through to updateOutageByAreaCompleted and restoreOutageByAreaCompleted. One alternative is to drop the custom accessors and use field-like events. That would change how the class is compiled and could affect any code that touches the fields directly, so I will keep the accessors. The only change is the identifier they operate on. The existing comments about duplicate handlers, removing an unregistered handler, and the result-less AsyncCompletedEventArgs events stay accurate as written.

This is a pure rename, so the risk sits in consistency. Each field name appears in at least three places: the declaration, the add/remove pair, and the On...Completed callback, which null-checks the field and then invokes it. The declarations live elsewhere in the class, in the block after onRestoreOutageByAreaCompletedDelegate. That block already uses the same scheme for other operations, for example sendSystemModelGISUpdateAlertEmailCompleted and getReferenceBindingsCompleted, which replace bw and bx. The callbacks for the users and outage operations, such as OnGetAllUsersCompleted and OnDeleteUserCompleted, are in other partial files and need the matching edits. Those files probably hold more callbacks referencing these fields, so I will search for every remaining reference to the old names and not assume I have found them all.

One edge case matters. A callback left pointing at a field that no longer exists will not compile, which is acceptable. The real danger is a swap: renaming nm to the name meant for nn, for instance. Every neighbouring event has a different EventArgs type except the three that use plain AsyncCompletedEventArgs: SetUserLockCompleted, UpdateOutageByAreaCompleted and RestoreOutageByAreaCompleted. The compiler catches a mismatch on the typed ones. It would not catch a mix-up among those three, so I will check their accessors and callbacks by eye.

The new names must not collide with existing members. Event names are Pascal case and the fields are camel case, so C# keeps them distinct. The ...Delegate SendOrPostCallback fields already use a separate on...CompletedDelegate pattern, so they do not collide either.

A test should subscribe a handler to each of these events, drive the matching async call or callback, and assert that the handler fires exactly once with the expected args type. That pins down that each event still reaches its own operation. A second subscribe/unsubscribe test should confirm that a removed handler no longer fires, and that adding the same handler twice makes it run twice, as the accessor comments state.